Several places in the icon list code reset the drag state by assigning a bare 0 to iconList.DragType. The number hides that it means "no drag in progress". These resets should name that state explicitly, and the behaviour of renaming, adding items and drag-over handling should stay the same.

Right now, iconList.DragType is reset with the literal 0 in three places. One is before a rename, so a stale drag state is not applied to the renamed item. Another is after MoveIcon runs under the Internal drag type when an item is added. The third is in the drag-over else branch, next to e.Effect = DragDropEffects.None. C# lets a literal 0 go into an enum-typed property, so this compiles. But a reader has to know that 0 means "nothing", while the neighbouring code spells out IconListEx.DragTypes.Internal by name.

I'll replace each 0 with Lordero.Components.IconListDragType.None and leave the Internal assignment as it is. I still need to check that None has the value the old 0 had, so the checks on DragType elsewhere behave the same. The comments still say "Drag type 0" and "reset to 0", so they need a look as well. A test should pin down three things. After a rename, DragType is None. After an item is added and moved, DragType is None. A drag-over that is rejected leaves both DragType and the effect at None.